UpdateInventoryId returns its true/false result from the second, final pass over the address table. That pass normally matches no rows because the first statement already moved address rows. A successful id change can therefore report failure. The result should reflect whether address rows were actually moved.

UpdateInventoryId runs a series of updates, starting with the address table, then propertyinfo and other tables, and ends with a second update on address. Each Execute call overwrites appRes, so only the final count decides the return value. The existing comment says that final address pass matches nothing unless new rows appeared with the old id. In the normal case that makes the count zero, and the method probably reports false even though the move worked. The intent in the comments is that the address count decides the result and other tables do not.

I'll keep the first address count in its own variable, addrRes. Then I'll set appRes to that plus the second pass's count, and update both comments to match. Reordering the statements or dropping the second pass would change behaviour for rows added in between, and I'd rather keep that. A test should move an inventory id that has address rows and expect true even when the last pass matches nothing. It should also cover an id with no address rows but rows in propertyinfo or another table, which should still return false.